A data source's value history in the GUI client is cached. If a caller switches from asking for a number of values to asking for a time span, or back again, it gets the stale cached array from the other kind of request. Every switch should return the history that matches the current request, so charts show the right data.

Today the two GetHistValues overloads each set _histType and then refetch only if their own parameter changed: the count overload compares against _numRequestedHistValues, and the time-span overload compares TotalHours against _requestedTimeSpan. When the caller alternates, say 1 value, then 48 hours, then 1 value again, the last call sees an unchanged count. It returns the cached _dsvList, which still holds the 48-hour result. The fix is to remember whether _histType differs from the type being requested before overwriting it, and to refetch when either the type or the parameter changed. I prefer this to clearing the cached fields on every switch, because it stays local to each overload. While here, I'll also make the code that appends LastValue and UsedValue cope with a null _dsvList. It currently reads _dsvList.Length without a null check.

The test should save three values an hour apart, with timestamps from three hours ago down to one hour ago. It should then ask for 1 value, then 48 hours, then 1 value again. It should assert a single entry, then 3, then a single entry again, so the return to the count request is what catches the stale cache.